Opening the details window for a request in the main window's queue has no test. A user should see each field of the queued request listed by name with its stored value, such as ExpirationDate. Without a check, the details view could show wrong or missing values unnoticed.

The main window tests cover starting the window and submitting requests. None of them build the details form for a queued request, even though that form is being changed elsewhere. Its Format Violation cell will now carry the computed error for rows like NameOfCard, VISN and IssuerNT. The workstation request date will use the 24-hour clock. I want a test that drives the form the way the window does: construct RequestDetails with the request's index in window.Queue and the queue itself, then Show it.

I won't compare every row, because the icons and error texts are in flux. Instead I find the form's single ListView. I assert there is a row whose text is "ExpirationDate" and whose second cell equals r.CardData[9]. That pins the name-to-value mapping without coupling to formatting.

The form is disposed through using. Its Dispose null check on components probably matters here, since only a built list view's image list assigns that container.

I run everything under Answering so any message box gets dismissed. Afterwards I delete the request with window.DeleteRequest and assert it succeeds, so the test doesn't leave a queued request behind.